When the help page closes, the close button's fade-out begins at the same moment as its shrink. The fade is meant to start a little after the shrink starts, as the other hide animations are staggered. The close sequence should follow the delay that was intended.

In the help page's close routine, helpClose gets an iTween.Stop. Then it gets a ScaleTo with an explicit "delay" of 0, and a FadeTo whose hash passes "dealy", 0.3f. iTween probably ignores hash keys it doesn't know, so the misspelled key is dropped without any error. The fade then runs with no delay, which is not the 0.3 written in the code. The fix is to spell the key as "delay". I won't add a coroutine or reorder the calls, because the value is already there and only the key is wrong.

The same misspelling shows up in other scripts, such as the free-lives popup and its download handler. Those need the same fix. I'll also search the project for any remaining "dealy" keys. To test this, hide the help page and check that helpClose's alpha holds at its start value during the first 0.3 seconds and only then fades to 0 over 0.4 seconds, while the shrink starts right away.